The launcher test suite's [Fact] comments start with tracker-style references such as "launcher-32" or "launcher-32/33", and one summary starts with "Issue 61". The numbers carry no meaning to anyone reading the tests on their own, and they will go stale as tracking changes. Each comment should just describe the behaviour its test checks, in plain words. The tests themselves stay exactly as they are.

In the hotkeys test file, three [Fact] comments open with "launcher-32:", "launcher-32/33:" and "launcher-33:". Each then describes the behaviour: the Default profile, an added profile being saved and selected, a key bound through the prompt, and binding with overwrite then unbinding. The numbers add nothing the description doesn't already say. I'll drop the prefix and capitalise the first word of what remains, for example "The hotkeys panel lists…" and "A key bound with overwrite…". Where a comment cites two references, as the URI test's "launcher-29: … launcher-30: …" does, I'll join the two halves into one sentence rather than leave a dangling fragment.

The other launcher test files need the same treatment so the suite reads consistently. That covers the analytics, uninstall, exception-upload, import-pack, data-folder, banner, stream-display, URI and patcher tests, plus the "Issue 61:" summary comment. I'll search the project for any remaining "launcher-" comment prefixes. The wording after each reference stays as it is, and no test name, attribute or body changes, so test behaviour is unaffected. Running the suite should pass exactly as before. That is all there is to check, since only comments change.